The test class for the main window's own dialogs still covers the "listing placed through another source" dialog (U4) by building that form straight from a description, an edit link and a hand-made UsersNoticeStat, then reading its private controls. That check is to leave this suite. The class should cover only choosing a rubric for a new listing (U2), the complaint about a listing (L4) and the metro scheme picker (F4), and its summary should say exactly that, so the suite describes what it actually tests.

Right now the class holds a ViewAnotherSource_ShowsTextLinkAndCounts fact. On the UI thread it constructs ViewAnotherSourceForm twice. The first time, with a description, an edit URL and a stat of 120 views and 9 clicks, it checks the rich text box, the link's LinkData and the two count labels. The second time, with empty strings and an unavailable stat, it expects "нет данных". Both forms are fed values the test invents and are checked through control names found by reflection, not reached the way a user opens them. The same kind of direct form-driving test is going away in the related test files too, while the sign-in test there grows to check the agent profile that the stub server actually returns.

I am dropping the whole fact rather than reworking it. A version that goes through the manager would need a listing and stats from the stub server, and that belongs elsewhere, not in a class about the main window's dialogs. With the fact gone, the using for RealtyManagers.Classes probably serves nothing else here, since UsersNoticeStat was its likely only user, so I am removing it. I still need to check that the file builds without it. The class summary has to stop naming U4 and list only U2, L4 and F4. The note about the map window (L2) being left out stays as it is.

No new assertion replaces this one. The remaining complaint test, which checks "type: 15" and "notice: 42" in the written message, and the rubric and metro tests should run unchanged. I should also confirm that the Find helper is still used by them, so it does not become dead code.